The product info class does not yet satisfy the product info interface the rest of the library relies on, and several shared helpers that other parts of the code call on it do not exist, so the project does not build. The class should carry the remaining product details the server returns (encryption key, GUID, file name, type, vendor and product IDs, demo expiry date, server-side version), expose the library's own version for trace output, and provide the platform and settings helpers callers expect.

Today QlmProductInfo has its existing properties, such as ProductName, ending at the properties region, but IQlmProductInfo also asks for EncryptionKey, Guid, Filename, Type, the vendor and product IDs, DemoExpirationDate, a Version and a Name. Other code also calls static members on this class that are missing: the library version for trace headers, the name of the product-listing web method, a Windows check, a remote-desktop check, the settings file's crypto key, the store-mode switch, the running executable path, and a factory for the error raised when licence settings fail to load. Most of the new data members can be plain auto-properties.

The awkward one is Version. The trace code wants a static Version that gives the library's assembly version, but the interface wants an instance Version holding the product's version from the server. C# does not let a class declare a static and an instance member with the same name, so I implement the interface's Version explicitly, with its own backing storage, and keep the public static one for the assembly. Name is also explicit, but it forwards to ProductName so the value is not stored twice and cannot drift. The store-mode helper just returns true, because nothing in these sources selects another mode.

For IsOnRdpSession I check IsWindows first and rely on short-circuiting, so SystemInformation is only read on Windows and the method returns false anywhere else. OperatingSystem.IsWindows needs a recent target framework, which I should confirm. Tests should check that setting Name through the interface changes ProductName and the reverse, that the interface Version and the static Version stay independent, that the static Version equals the assembly version, that Key returns the type GUID in "N" form and is stable between calls, and that IsOnRdpSession is false off Windows.